On the big files screen, Free users have no working way to open the upgrade offer from this screen, unlike the scan screen. Premium users should not see the prompt. Also, after the user adds a folder to inspect, the folder list does not show the new folder until something else refreshes it. Both need fixing for a consistent screen.

The constructor already wires FindBigFileBtn, StartScanBtn and ScanStopButton by MouseUp, but UpgradeToPremium has no handler. I will make it call MainWindow.Instance()?.ShowUpgrateTopremiumScreen with BigFilesTab, so the upgrade screen knows where to return. The duplicates screen gets the same handler with its own tab. Its visibility should follow the license status the same way the scan screen does, so I subscribe to DataBaseControler.SettingsReceived. That event probably comes from a non-UI thread, so I set Visibility inside Dispatcher.InvokeAsync: Visible when AppStatus is Free, Collapsed otherwise. Whatever shows before the first settings arrive depends on the XAML default, and that still needs a look.

In FindBigFileBtn_Click, LetUserAddFolderToInspect seems to change the Folders collection in a way the list view does not notice. So I call Refresh on the default view of FoldersList.ItemsSource before toggling WithFoldersScreens. If ItemsSource is null, GetDefaultView returns null and the call would throw. The whitelist screen now guards that with ?.Refresh, so I should check whether FoldersList is always bound here. A test should check that an added folder shows at once and that the upgrade button follows the AppStatus changes.